The package test cases use misleading or misspelled local names. One example is `altElementsList`, which actually holds external atomic elements. Others are `attrIntigrityCheck`, `isMedieTypeCDA` and a capitalised `IsValid`. There is also some redundant LINQ. Clean these up so the checks read clearly, and keep every validation result and message exactly as it is.

In this test case, the value returned from `_validatee.ExternalAtomicElements` is stored in a local called `altElementsList`. That name suggests "alt" elements and a list, but the collection is the set of external atomic elements. It is then used for the empty check and for the filter that returns early when any parent carries an `integrityCheck` attribute. I'm renaming the local to `externalAtomicElements` to match its source property. I'm not changing it to a type-based name, because the property name already says what it holds. The logic stays the same: the `Count == 0` check, the `Where` over `Parent.Attributes("integrityCheck")`, and the early return.

The sibling test cases get the same kind of cleanup. The same local is renamed in the MIME type check. `attrIntigrityCheck` becomes `integrityCheckAttribute`, `isMedieType*` becomes `isMediaType*`, and `IsValid` becomes `isValid`. `.ToList().Count()` becomes `.Count()`, and a query expression becomes a direct `Attributes("value").FirstOrDefault()`. These are behaviour-neutral, so the existing tests should pass unchanged. Any test worth having here should confirm that pass/fail status and output text stay the same.